Running the circumference calculation on stands imported into an analysis area doesn't work against the SQLite forest database. Each imported stand should get its circumference measured and stored, with exactly one stored row per stand, so the optimization model's circumference parameter has data to use.

The circumference code builds a batch of treatment unit Guids. It quotes each one as a text literal using the default lowercase Guid formatting. It then reads TreatmentUnitGuid back by casting reader["TreatmentUnitGuid"] to Guid. The SQLite forest database stores Guids as text, and probably in upper case. So the lowercase literals never match in the IN list. The Guid cast also likely fails on a text column, because the value comes back as a string. Units that already have a circumference are never recognised, and inserts write lowercase keys that other code won't match. I'll format every literal, in the lookup and in the INSERT values, with ToString().ToUpperInvariant(). I'll read the key with reader.GetGuid(reader.GetOrdinal(...)), which lets the provider convert.

The test imports stands and runs CircumferenceCommand through the CommandManager on all of the area's units. It checks that there are no errors and that the command wasn't cancelled. It checks that TreatmentUnitCircumferences holds exactly the imported unit Guids. The imported stands in the fixture should all measure 400, so it also checks that every stored circumference is 400. Finally it saves, so the written data passes through the save path.